The bird list window is supposed to hide the internal id column and show only bird names. Under Mono, the id column shows up anyway, exposing a meaningless number to users. The first column should stay hidden on every platform, and a test should catch it if it reappears.

Right now Form2's constructor sets dataGridView1.DataSource to the bird list and then immediately hides Columns(0), as its comment says that assignment creates the columns. On Mono the grid binds again when the form is shown. That rebinding rebuilds the columns, so the hidden flag set in the constructor is lost and the id column becomes visible. Hiding the column once right after assignment is therefore not reliable. Handling DataBindingComplete and hiding the first column there covers every binding, including the one Mono does on show, without tying the fix to Mono specifically. The constructor is left with just the DataSource assignment.

In the test, I'm renaming AddSkipsAnEmptyBoxAndListShowsTheBirdsInOrder to say the id is left out. After clicking btnList it looks up the open Form2's grid, and I'm adding an assertion that grid.Columns(0) is not visible. I'm keeping the check that the BirdName cells read Robin then Wren, so hiding the column doesn't break the names.